In the recipe editor, deleting a line can scramble the remaining lines. The rows are renumbered in the table's internal order, not the order the user sees. So after lines have been moved up or down, a deletion can silently reorder the recipe when it is saved.

Separately, picking a new dyestuff for a line resets its proportion to 100% but leaves the actual quantity at its old value. The saved quantity then disagrees with the base quantity and proportion.

After deleting, lines should keep the order shown. A picked dyestuff's actual quantity should match base × proportion / 100.

When a line is removed from step 1 or step 2, the code walks Me.DyeDb.RecStep1.Rows (or RecStep2.Rows) and assigns RowNO = 1, 2, 3… to every row that is not deleted. That collection is in insertion order. UpAndDown moves lines by swapping RowNo values, so once the user has moved lines, insertion order no longer matches display order. Renumbering in insertion order then throws away the user's arrangement.

The fix is to iterate Select("", "RowNo"), which returns the rows sorted by their current RowNo, so the 1..n renumbering follows what the grid shows. I'm not renumbering through the binding source's view, because the table-level pass already skips deleted rows and only needs the sort. I'll update the comment to say the order shown is kept.

In the two dyestuff-picker handlers, a non-"*" dyecode sets Proportion to 100 but leaves ActualQyt untouched. I'll recompute ActualQyt as BasicQyt × Proportion / 100 right there, guarded by IsDBNull on BasicQyt so a fresh line with no base quantity doesn't raise an error. A "*" line keeps its proportion and its quantity as before. Both step handlers need the identical change.

A test should seed a recipe with several step-1 lines, one of them at a proportion other than 100. It should reorder lines with the move button, delete one, pick a new dyestuff onto the non-100% line, and save. Then it should assert both the persisted order by RowNo and that the picked line's ActualQyt equals its BasicQyt.